In the headless host there is no screen. When a CommonDialog opens, for example from the battle or config menus, nothing records what it says or which buttons it offers. Its generated buttons also have no name that a test can tap. Dialogs need to be visible in the console and their buttons reachable by their label, so that scripted play can see a dialog and respond to it.

CommonDialog builds its buttons in its add-button method, either by instantiating m_buttonTemplate under m_buttonRoot or by creating a bare "Button" GameObject. The label text is stored only in the entry. Instantiated buttons therefore keep the template's clone name, so a scripted tap cannot find a button by its label. Enabling the dialog also leaves no trace, so a test cannot tell that it appeared or what it offered. My fix is to name each button after aText and to log one line in OnEnable. The line carries the "[Dialog]" prefix, TitleText, BodyText and the button texts joined with " | ", which matches the "[Dialog] <title>" form the tests assert against.

Logging in OnEnable rather than in a show method catches every path that activates the dialog. The catch is that buttons added after activation will be missing from the line. I should still check whether buttons are added before SetActive. Two buttons with the same label get the same name, which probably only matters to find-by-name. A test should tap a dialog button by its label and check that the dialog closes.